The Y-T chart user control no longer builds. Its partial class is split across several source files, and many private fields are declared in more than one part: the view model reference, the replay cursor manager, the zoom and pan matrices, the replay chart data, the pause and frame flags, the replay sample positions and the data-reduction state. The compiler rejects each duplicate member, so the control cannot be compiled or run. Each field should be declared exactly once across the class, with chart display, replay, zoom and pause behaviour left as it is today.

UctlYt is a sealed partial class spread over several files. This part declares a long block of private state for replay and reduction: the public ViewModel field, CursorManagerReplay, RecordStartDateTimeReplay, dateTimeOffsetSamplePoints, the three LargeDataReadFromRecordData readers (prtYTData, ssdYTData, memYTData), currentMx and preMx, the per-stream current and previous replay matrices, and the three ReplayYTChartData instances plus viewReplayYTCHart. It also declares frameRenderStatus, frameUpdateFlg, pauseDrawInitFlg, pauseDrawInitFlgReplay, the three replay view sample positions, reducing and cancelReducing, the reduction parameters from displayStartPoint through reduceDataStatusEnable, viewDisplayYDen, moveMx, and nextInitReplayYTChartDen/Num. Many of these names are also declared in the other parts. Since all parts form one class, every repeat is a duplicate member and the build fails.

The fix is to choose one home for each field and delete the other declarations. Renaming the copies would not work, because all the methods across the parts refer to these names and expect them to be one shared field. The other parts are being cleaned up in the same way. One of them keeps prtYTData, ssdYTData, renderLock and readBuf, and a comment there describes identity matrices for each stream, so the zoom matrices probably belong there. In return, that part drops preRecordType, currentRecType, manualModeUpdateFlg and memRecPointDataReadReplay, so this file keeps those four. The monitor-side part drops its copies of ViewModel, CursorManagerReplay, frameRenderStatus, moveMx, pauseDrawInitFlgReplay and the replay sample positions.

Here I remove the replay, matrix, flag and reduction fields and keep memRecPointDataReadReplay, preRecordType, the manual-mode update flag and currentRecType. I will leave the region markers for the reduction parameters in place, even though the region will now be empty. For every name I delete, I still need to confirm that exactly one declaration remains somewhere in the class. The names that worry me most are RecordStartDateTimeReplay, dateTimeOffsetSamplePoints, the per-stream replay matrices, the ReplayYTChartData fields, the reduction counters, viewDisplayYDen and nextInitReplayYTChartDen/Num. If one of these exists only here, deleting it turns a duplicate error into a missing-name error.

Initial values are the subtle part. Here, pauseDrawInitFlgReplay starts as true, while the monitor-side part had it as false. Likewise, pauseDrawInitFlg starts as true here, and moveMx was Matrix3x2.Identity in the other file but has no initializer here. The matrices in this file are set to new Matrix3x2(), which gives an all-zero matrix, not identity. Whichever declaration survives decides the starting state. I need to check that the kept copy has the initializer the replay and zoom code actually relies on. An all-zero transform would collapse the drawing, and a wrong pause flag could skip or repeat the first redraw after a pause.

Types matter as well. The kept copies need the same types this file used, such as ulong for displayStartPoint, long for the replay sample positions, and SampleDataType for displayDataType. The reducing and cancelReducing flags presumably coordinate a background reduction with cancellation. Whether their kept copies are marked volatile or guarded by renderLock should not change by accident. The public ViewModel field is set from outside the control, so it must stay public wherever it remains.

Testing starts with a clean compile of the whole class, which proves there are no duplicates and no missing names. After that, a test should confirm the starting state of the surviving fields. Zoom and pan matrices should start as identity, so a first replay frame renders unzoomed. The replay pause-draw flag should have the intended default. Entering replay, pausing, zooming and reducing should then produce the same chart output as before.